The search filter code for help desk documents names its local Lucene parser variable `QueryParser`, which is PascalCase like a type and reads like Lucene's own `QueryParser` class. Its parsed query is called `lquery`, a cryptic name sitting next to the unrelated `query` object that gathers the criteria. The same pattern appears in all three places that build a Lucene filter: the document-name filter and the two free-text search filters. Please give these locals clear, conventional names so the code is easier to read and review. Search behaviour must stay exactly the same.

There are three blocks that each build a Lucene filter from user input. One handles `documentName` and two handle `textsearch`. Each block creates a `WhitespaceAndAtSymbolAnalyzer` and builds a `MultiFieldQueryParser` over a fixed set of fields. The first block uses "ID" and "Data.Title". The text-search blocks add more fields, including "Data.Keywords" and "Data.Note". Each block sets `DefaultOperator` to AND and parses the output of `ProcessLuceneQuerySyntax`. It then wraps the result in a `LuceneQueryExpression` and adds it to `query.Criteria`.

The logic is fine; the naming is the problem. The parser local is called `QueryParser`. That breaks the usual C# camelCase rule for locals. It also matches the name of Lucene's classic `QueryParser` type, so anyone scanning the code has to stop and work out whether `QueryParser.DefaultOperator` is a static member or an instance property. In this case it is the instance. The parsed result is called `lquery`, which sits right beside the outer `query`, the criteria query these expressions feed into. It is easy to mix the two up, or to read the "l" as a typo.

I'm renaming the parser to `queryParser` and the parsed result to `luceneQuery`, the same way in all three blocks. `luceneQuery` says exactly what sets it apart from `query`, which matters because both appear in the same statement. I considered pulling the repeated analyzer and parser setup into a shared helper, since the code plainly repeats itself. I'm not doing that here. It would change the code's structure and need its own review, while this task is meant to be a rename that changes nothing else. The existing comment about `ProcessLuceneQuerySyntax` and parse errors stays where it is, untouched.

The scoping is simple. Each pair of locals is declared inside its own `if` block, so renaming in one block cannot collide with another. I do need to check that `queryParser` and `luceneQuery` aren't already declared in an enclosing scope of those methods. C# rejects a nested local that reuses a name from an enclosing scope, so the compiler would catch that. Within each block, every use of the old names has to change together. That covers the `DefaultOperator` assignment, the `Parse` call and the `LuceneQueryExpression` constructor. Otherwise the build fails or, worse, points at the wrong symbol. No field lists, operators or analyzer choices change.

Nothing outside these methods refers to these locals, so no other file needs updating. It's still worth a quick search of the rest of the file for other local variables named `QueryParser` or `lquery`. If the same naming shows up elsewhere, it should probably be renamed the same way for consistency.

Since behaviour shouldn't change, the existing search tests are the main guard. If there are none, a useful test sets `documentName` and then `textsearch` in the parameters. It checks that the resulting criteria hold a Lucene expression with AND semantics over the expected fields. For example, a two-word search should require both terms, and a title-only name search should not match on keywords. That pins down the current behaviour independent of the variable names.